A MusicList.dat that is cut short of the track count it claims makes LoadMusic throw during boot, so the game never finishes initialising. Such a file should be treated like one of the wrong length: reset to the stage defaults, rewritten, and boot continues.

Today LoadMusic opens MusicList.dat, reads the version, clears SaveMusicList and adds whatever Load(br) returns. Load's own comment says a negative stored count makes the array allocation throw, and that every caller catches that except LoadMusic. A truncated file, with a count but fewer values after it, probably throws from the reader the same way. Nothing in LoadMusic catches either case, so the boot stops. The count check that follows already resets and rewrites a list whose length is not the 14 story tracks. So the simplest fix is to wrap the version read and the Load call in a try, log the exception with Debug.LogError, and clear SaveMusicList in the catch. The empty list then fails the count check and goes down the existing reset path, with no second recovery path to maintain. Load's comment has to drop the "except LoadMusic" part.

The existing test writes a count of 3 with three values. I'm turning it into a theory with both the count and the number of values written as parameters, adding a case with a count of 14 but only 3 values. Both cases must reach Mgr.IsInit, and the file must be rewritten to the defaults. Separately, the FlashObj hide loop calls SetActive on list entries without the null check the show loop has, so I'm adding that guard and updating the comment there.